GizmoRenderer's static arrow draws cannot reach the view's shared unit cone through the app host. The cone is the sphere field on the workspace, a 10-sided fan out to z 1. Arrow gizmos need it so every arrow draw stretches one shared mesh instead of each building its own geometry.

MainForm already exposes the workspace to the static draw helpers by name. Renderers and Meshes both hand back Workspace, so WireMesh can reach AppHost.Current().Meshes.LineMesh. GizmoRenderer's arrow draws go through a different path, AppHost.GetInstance().Gizmos.LineMesh, and MainForm has nothing named Gizmos. The cone they want is Workspace.sphere, a GizmoRenderer. I'll follow the existing pattern: Gizmos returns the form itself, and a LineMesh on the form returns Workspace.sphere typed as GizmoRenderer. I'm not making Gizmos return Workspace as Meshes does, because Workspace's own LineMesh is probably the line mesh WireMesh uses. Routing through the form lets the same member name resolve to the cone.

The odd part is that the sphere field holds a cone. The doc comment should say so plainly. I still need to check that Workspace.sphere is set before any arrow draw runs. It is probably created when the view is built, and a null there would surface as a crash during drawing. A test should pin down that AppHost.GetInstance().Gizmos.LineMesh is the same object as Workspace.sphere, and that Meshes.LineMesh still resolves as before.